The DAL code that reads the privadopublico menu column still uses the old TipoMenu member names (NaoDefinido, Privado, Publico). The enum's members are now NaoCadastrado, Privados and Publicos, so this code must use them for the data layer to build and keep mapping menu types.

Right now the reader loop starts lTipoMenu at TipoMenu.NaoDefinido. When column 1 is not NULL it switches on its string value: "1" gives Privado, "2" gives Publico, and anything else falls back to NaoDefinido. Those member names no longer match TipoMenu, which now uses NaoCadastrado, Privados and Publicos. So the mapping has to be renamed, or this file will not compile. The behaviour stays the same: 1 is private, 2 is public, and NULL or an unknown code gets the fallback without throwing. I'll also update the comment so it names NaoCadastrado.

I'm renaming the references rather than adding aliases to the enum, because aliases would leave two names for each value. A sibling DAL method that reads column 4 needs the same rename, and I should grep for any other use of the old names. Tests should check that "1", "2", NULL and an unexpected value map to Privados, Publicos, NaoCadastrado and NaoCadastrado.